When a map search lands on something other than a genre, such as an artist or track, the centring step tries to read a genre height from it and fails. Only genre results should be centred this way. Other result types should go through without error.

Right now, in the search path where spList stays null, the code casts _searchedItem with "as MusicUniverseGenreItemData" and reads InitalHeight straight away. It computes factor as 1 / InitalHeight / 2 and calls Parent.MoveItemToCenter. When the item is not a genre, the as-cast returns null and the property access throws a NullReferenceException. The comment assumes only genres arrive here, but nothing in the code enforces that. I will wrap the computation and the MoveItemToCenter call in a type check. I prefer this to a hard cast, because a hard cast would only turn the null error into an InvalidCastException.

Non-genre items that reach this branch are then simply not centred here. I still need to look at whether they are handled elsewhere or whether spList is always set for them. InitalHeight cannot be zero, because the genre constructor falls back to 1.0. A test should pin down that a non-genre search result takes this path without throwing. It should also check that a genre of height 4 is centred with factor 0.125.